Tests of the Home screen have no simple way to reach the Home menu past the first-run tutorial with the save data they need, such as ratings, tower XP or gold. Every home test would repeat the setup. Home tests need one call that starts the game with the tutorial done and their data in place.

Right now the test helper offers StartServer, which returns a server and its URL, and Start, which boots from Intro against an address. A fresh data folder puts the player in TutorialHome's step_Welcome. That step covers the menus and leaves no way to seed itemDB before the screen being tested reads it. I want a helper that does a first start, clicks step_Welcome.btnSkip, and passes LoadData.instance.itemDB to an optional edit callback. Then it calls Save and starts again, so the test sees a second launch that reads the saved state, not data patched in memory.

The helper returns the server so callers can stop it in a finally block. Skipping by click probably relies on the step's buttons being parented inside the step, and on Host.Find preferring active matches. Tests should check that seeded ratings show as stars and that seeded gold shows after the restart.